The town scene code reaches the shared alert window's contents under several different member names: some call sites use one, others use `rootGUI`, `window`, `alerts`, `content` or other variants. A fade call on the main content controller goes through the versus-party content. These accesses no longer line up with how the alert window and content controller expose their members, so the callers break. I want every caller to reach the alert popups through one consistent accessor, and the fade through the controller's own fade, so the project builds and the alert, login bonus, confirm and error dialogs keep working.

In this class, every popup goes through the `GUI_TownB_AlertWindowEx` singleton and then through a member called `mAlerts` to reach a specific alert. These cover the server-error dialog after loading a quest, the login bonus, the exploration cooperation report, the quit confirmation on the back button, the "no opponent found" PvP notice, and the generic network error. The tutorial also uses `mAlerts.alertBasic.okButton.gameObject` as a highlight target for the insufficient-gems case. Separately, after PvP matching succeeds, the fade-out is triggered through `GUI_TownB_MainContentController.Instance.versusPartyContent.fadeout(0.1f, null)`.

The issue is that the alert window's contents are reached through many names, not one. This file uses `mAlerts`. The item list uses `rootGUI`, the kingdom info screen `window`, the guardian list `alerts`, the troop combine screen `content`, weapon production `mAlertContents`, and the home debug menu `alertWindows`. Each of these is a different name for the same `Contents` object, and the alert window apparently no longer offers them all. The class should have one accessor, `realContents`, typed as `GUI_TownB_AlertWindowEx.Contents`, and every caller should use it. In the same way, the fade belongs to the content controller's `fade` member, not to the versus-party content.

I could add aliases on the alert window so each old name forwards to `realContents`. That would keep this file unchanged. But it preserves exactly the inconsistency that causes the trouble, and every new screen would pick another synonym. Rewriting the call sites to use one name is mechanical and leaves a single obvious way in. The sub-members stay as they are: `alertBasic`, `alertLoginBonus`, `alertConfirmBasic`, and the item-over/guardian-over alerts elsewhere. Apart from weapon production, only the hop to the contents object changes. In weapon production the basic alert field goes from `mAlertBasic` to `alertBasicC`. I still need to check that this is the same alert instance that `alertBasic` refers to.

There are a few edge cases. The tutorial lookup reaches down to `okButton.gameObject`, so `realContents.alertBasic` must be the very instance the tutorial expects to highlight, not a copy. The quit confirmation runs inside a `BackNotifier` lambda and only after the tutorial check, so the swap there affects only which object is dereferenced. The PvP branch keeps the same control flow: the no-opponent alert on `MATCH_PVP_NONE`, and the fade-out otherwise. Only the fade's owner changes, so `fade.fadeout` has to take the same duration and callback arguments.

Other files need the same treatment, and some already get it. The item list, kingdom info, guardian list, troop combine, weapon production and home debug menu all switch to `realContents`. Three unused `using` directives are dropped, and some unrelated property renames come along (`Depth`, `Type`). There are probably more callers in files I haven't gone through yet. So after this pass I'll search the project for the remaining old member names (`mAlerts`, `rootGUI`, `alerts`, `content`, `window`, `alertWindows`, `mAlertContents`) and for `versusPartyContent.fadeout`.

For verification, the first check is that the whole project compiles with no leftover references to the old names. Beyond that, a test should confirm that `realContents.alertBasic`, `alertLoginBonus` and `alertConfirmBasic` resolve to non-null components on the live alert window. It should also confirm that the tutorial's `ALEART_BASIC_OK_BUTTON` target returns the visible OK button. Finally, it should check that a successful PvP match still fades out through the controller. A manual pass through the login bonus, the quit confirmation and a forced server error would cover the rest.